Chat polling stops for good after a single failed fetch. When the request errors, chat never refreshes again until the server-forbidden state happens to reset things. A failed fetch should be logged, followed by a short wait, and then polling should resume on its own, the same way it does after a server error.

UpdateChat only starts a fetch when isChatUpdating is false. The flag is cleared only in the success path. The error callback just logs "XML document failed to load", so the flag stays set and every later UpdateChat call does nothing. I'll clear isChatUpdating in the error callback and set _timeBeforeNextServerRequest to 5f, so a failure gets the same backoff as a server error instead of retrying every tick. The other option is to clear the flag unconditionally after the request. I'm not doing that because the success path has its own ordering around sucessCallback. I'll also update the doc comment on UpdateChat so it describes the new behaviour.

While I'm in there, the response handler checks response.Equals(null). The comment says a parse error makes onChatMessageCome return default. If ChatResponse is a struct, comparing against null never matches, so a parse failure would fall through into the channel switch. Comparing against default(ChatResponse) with EqualityComparer works whether it is a struct or a class. A test should cover three things: after a fetch error, the updating flag is cleared and the wait is 5; the next UpdateChat call actually issues a request; and a default response changes no timers.